The SG2ProtoSerializer writers do not build against the ProtoBuf library this project references. Every integer and boolean field header is written with WireType.Varint, a name the referenced WireType enum probably does not have. The serializer needs to compile again and produce exactly the same bytes as before, so existing clients and stored data keep reading correctly.

Each write method checks a field against its default and writes a field header followed by the value. Unsigned amounts use WriteUInt32, int32 values like PokerHand use WriteInt32, the time fields use WriteInt64, and success and protects use WriteBoolean. All of these headers pass WireType.Varint. The referenced library probably names that wire type WireType.Variant, so every one of those calls fails to compile. My fix is to switch each header to WireType.Variant. I am not restructuring the writers or adding a shim around the enum, because the only thing wrong is the member name. The wire value is the same, so the header for field 1 stays (1 << 3) | 0 = 8, as the comment says. Field numbers, skipping zero or false, and the value writers all stay as they are.

SG2ProtoSerializer is a partial class spread across several files, and the same call appears in each. That includes field 10 here and the payload field 10 elsewhere. I will search the whole project for WireType.Varint so none are missed. A test should serialize a message with a non-zero field 1, check that the first byte is 8, and round-trip a few messages so the bytes match what was written before.